The geometry types used throughout the drawing code expose members with unclear names such as iln, ilm, irv, ilk, ill, irt, iru, ijb, ily, iqj, iql and isk. Code that builds overlay regions, progress bars, frames and image widgets is therefore very hard to read and review; the comment in the overlay region calculation, for instance, has to spell out that it uses x coordinates and min/max edges. I want these members to have descriptive names (default and empty bounds, zero vector, min/max corners, X/Y components, shape bounds, size, interpolation) everywhere they are used, with no change in behaviour.

The overlay component in the Beams namespace starts Region at Bounds.iln and Anchor at Vector22.irv, and it resets Region to Bounds.iln both on reset and when there is no overlay image. Its IClothAnchor methods read the size as Shape.ijb().ily() and build a Geometry.Quad from size.iqj() and size.iql(). The refresh step behind the 10496 dirty mask writes Region.ilk.irt, Region.ill.irt, Region.ilk.iru and Region.ill.iru. The comment there, which works through bounds x 0 to 200 giving a min of 0 and a max of 2, only makes sense if ilk is the minimum corner, ill the maximum corner, irt the X component and iru the Y component. The names carry none of that, which is the whole problem.

I'm treating this as a pure rename made at the definitions and followed through every caller. The mapping is: Bounds.iln becomes Unit, Bounds.ilm becomes Empty, ilk and ill become Min and Max, irt and iru become X and Y, Vector22.irv becomes Zero, isk becomes Lerp, ijb becomes GetBounds, ily and ijy become GetSize, and iqj and iql become GetX and GetY. Elsewhere, the shape corners ihz, iia, iib and iic become corner0 to corner3, the Alignment members ita, itx, itw and itp become Empty, Read, Write and IsEmpty, Defaults.inn becomes Empty, and Bounds.iml becomes IsDegenerate. I considered adding readable aliases next to the old members and migrating slowly. I'm rejecting that because two names for one member would keep the confusion and leave callers split between them. A single rename lets the compiler point out every missed use.

The main risk is choosing the wrong meaning for a name, not a logic change. Bounds has two distinct static values, iln and ilm, and mixing up Unit and Empty would quietly change defaults. The overlay code uses the first one, and the image widget uses the second for its alignment area and for clearing a shadow. The progress bar's Lerp calls must keep their argument order, corner0 to corner1 and corner3 to corner2, so the split edge stays where it is. The arithmetic in the region calculation must come through unchanged apart from the identifiers.

The same rename reaches the frame widget (margins, its serialization read and write, and the default check), the progress bar (tint default, corner interpolation, quad vertices) and the image widget (alignment default and shadow checks), and probably other files that use these types; the compiler will find those. Names such as izd, iyt and iyu are still unclear, but I'm leaving them as they are in this pass to keep the scope contained.

A test should pin down that behaviour is unchanged. With bounds x from 0 to 200, anchor x 50 and overlay width 100, the region should come out as min 0 and max 2. Region should equal the default bounds after a reset and when no overlay image is set. GetNaturalSize should fall back to the shape's size when no image is loaded. On the serialization side, margins should round-trip through Read and Write, and a default margin should still count as empty so it is skipped.